The online Battle Bash scene builder constructs a networked player character and the ball/crate group internally, but nothing outside the builder can reuse those pieces. Other code in the same assembly, such as tests or other scene builders, should be able to create a lone character or group directly without building the whole scene.

BattleBashOnlineScene is a static class whose Character(int n) and Group(bool crates) helpers are private. Character builds "PlayerP" + n with its NetworkView observing the transform, plus hand, ray point, shadow, life bar, name tag, jet pack, body parts and the kit mesh, and wires the player's scripts. Group builds "FABallGroup" with BallsCheckStatus and either rolling balls or crates, some of which break into pieces. Because both are private, the only way to get one is to build the entire scene, which makes checking a single character's wiring or a crate group awkward.

I'll widen both to internal rather than public. That keeps them out of the assembly's public surface while letting in-assembly callers, and probably a test assembly if friend access is set up, which still needs checking, reach them. Their bodies stay the same, so the scene they produce does not change. A test should call Character with a number and confirm the name and that the NetworkView observes the transform. It should also call Group with true and with false and check that the crate branch and ball branch each give the expected children.